The summary text that reports how far a market moved over the selected days is computed from market properties that no longer match the current model. The dollar-and-cents figure divides the minimum move by the wrong factor, and the pips/ticks option-gain figure scales by the wrong decimal property. Both must use the market's current properties so the reported amounts are correct and the code builds against the updated model.

Two places in this file build the "moved by" text. In the dollar-cents branch, the diff truncated to tenths is divided by MinMove over TickDivisor, multiplied by PointValue, and rounded to two places away from zero. In the pips/ticks branch, the absolute display-value difference is scaled by ten to the power of PriceDecimals minus 10. The market model has moved on: other files tied to this one now use renamed or replaced properties (LowPrice/HighPrice/OpenPrice, ShowLabels, MarketFact). The tick size here should come from QuotationFactor, and the decimal scaling from Dcf. I am keeping the formulas' shape, including the Convert.ToInt32 call, and only swapping the property each one reads, so the rounding and format strings stay the same.

What still needs a look: whether QuotationFactor can be zero for some markets, which would make the division blow up, and whether Dcf means the same count as PriceDecimals did. A test should check both branches against a known market: the cents value for a given diff, and the pips/ticks option gain for a known first and last value.